When registering a user, leaving the Active Directory field empty should be allowed. Right now the form can block the save with "Ya existe un usuario registrado con ese dato en el directorio activo" because of the empty value, or fail when existing users have no Active Directory value stored. Several users without Active Directory accounts need to be registered one after another.

The duplicate check on NuevoUsuario_Form calls listaUsuarios.Find, comparing each stored UsuarioDirectorioActivo (trimmed, lowercased) against the trimmed, lowercased txtActiveDirectory text. When the field is blank, any user stored with an empty or whitespace value matches, so the second user registered without one is rejected as a duplicate. If UsuarioDirectorioActivo is null on some record, Trim throws before the comparison ever happens. My fix is to skip the lookup entirely when the trimmed input is empty, so objDUsuario is null. When the lookup does run, I coalesce the stored value to string.Empty so null records compare as empty instead of throwing. Filtering out blank stored values inside the predicate would also work, but skipping the lookup states the intent more plainly. Non-empty duplicates such as "archivo" must still be caught, whatever their case or surrounding spaces.

While in this form I also change how the clear routine resets rbtlActivo. It now sets SelectedIndex to 0 instead of setting Items[0].Selected, which probably leaves a stale second selection on the RadioButtonList. The test should register two users back to back with an empty Active Directory and expect the "Los datos se registraron correctamente" message both times.